After someone drags to turn a model (for example the Earth), a later tap anywhere on screen, even well away from the model, still runs the model's tap action. A drag should leave nothing pending, so that only a tap that lands on the model triggers its action.

When a finger ends on a touch, EarthTouch runs the tap action only if isMove is false and IsMouseDown is true. If the touch was a drag, the else branch clears isMove but leaves IsMouseDown set. IsMouseDown is probably set when a finger lands on the model. After a drag it stays true, so the next touch that ends without moving passes both checks and fires the action, wherever it lands. The fix is to clear IsMouseDown beside isMove when a drag ends, and to name it in the existing comment, which so far says only that isMove is cleared. Resetting the flag when every new touch begins could also work, but I would need to check how it is set first. OnClick has the same branch and needs the same fix.

The existing test, ADragTurnsTheModelAndRunsNoAction, should gain a tap at (10, 10), off the model, after the drag. It should then check that the Earth and the Moon are both still turned to 30 degrees and that the animator is still Idle. To keep the test short, I will add ARScene helpers for a drag on a thing and for a tap at a screen point, and have Tap use the new tap helper.